GetPossibleRectangle never returns when a sheet's data starts to the right of the first column, for example a first row with a blank cell followed by headers. It should finish and report the table's area so those sheets can be imported.

GetPossibleRectangle finds the pattern's corner with two do-while loops. Each pass walks a diagonal from (posX, posY) inside the 128x128 area, stepping column and row together. The first loop then advances posY, and the second loop advances posX. Both loops repeat only while patternTopLeftX is still -1. When no non-null cell lies on any diagonal the first loop walks, nothing ever sets patternTopLeftX. The start position then keeps moving past the area and the loop never ends. A sheet whose only row is "\tH1\tH2" hangs this way.

Rather than restructure the search, I am keeping the existing condition and adding the area's edge as a second exit. The first loop also stops once posY reaches width, and the second once posX reaches height. The comment should say the edge also ends the loop. The steps after these loops probably need a check to confirm they cope with a corner that was never found. A test should open that one-row sheet and require GetPossibleRectangle to return under a timeout. Importing the returned zone should then yield H1 and H2 in the first row.